The defective-parts screen can add a part but has no way to save edits to one that is already recorded. Users need to change its quantity, unit price, item, statuses, defect, warranty type, supplier, sale date and OS number. The same checks as on inclusion must apply. Any column the screen does not show must be kept as stored. The record must still be found when the user changes key fields such as company, branch, service order number or item. The stock item and tax code must follow the item code typed on the screen, and a missing record should give a clear error.

Today this module validates and includes defective parts through ValidaDadosPecaDefeituosa and a conversion helper, but there is no alteration entry point. OfiPecaDefeituosaModulo already has a read by key, ObterRegistroOfiPecaDefeituosa, and a write, AlteraRegistroOfiPecaDefeituosa, that takes both the new record and the original key. My method only has to take RealizaAlteracaoPecaDefeituosaModel, which carries the screen values plus RegistroOriginal, and return whatever string the write returns.

The obvious shortcut is to build an OfiPecaDefeituosaModel straight from the screen fields and write it. I reject that because the row has columns the screen never sends, Contato among them, and a full rewrite would blank them. So I read the stored row by the original key (Empresa, Revenda, Contato, NroSg, ItemEstoque) and overwrite only the fields the screen edits. Contato is not among those, so it keeps its stored value. Company, branch, NroSg and item can change, so the write must locate the row through the original key, not through the edited record. That is why both go to AlteraRegistroOfiPecaDefeituosa. If RegistroOriginal is null or the read finds nothing, I throw BeltaroException with "Peça defeituosa não encontrada para alteração." rather than pass a null record along.

Validation comes first and reuses the inclusion rules. It runs on Empresa, Revenda, NroSg, Quantidade, ValorUnitario, CodItem, SituacaoPeca and SituacaoEnvio, so an invalid edit fails before any read or write. The screen works with the public item code, but the row stores the internal ITEM_ESTOQUE. I look it up in PEC_ITEM_ESTOQUE by EMPRESA and ITEM_ESTOQUE_PUB, taking the stock item and CODIGO_TRIBUTACAO_S. That keeps the tax code consistent with the chosen item instead of trusting a stale stored value. If no stock item matches the code, the lookup result is null and reading it would fail. I still need to check whether the validation already rejects unknown item codes.

Tests should pin down several things. Columns the screen does not carry survive an edit. Changing a key field such as NroSg or the item updates the row found by the old key, not a different row. The stored ItemEstoque and CodigoTributacao come from the looked-up stock item. A missing original or a missing stored row raises the not-found message. An edit that fails validation writes nothing.